In the settings window, recreating the button styles only resets the general button style. The SSB, CW, digital and DV button styles keep their old values, so the settings end up out of step. Separately, clearing the UDP count box and leaving it raises an exception.

The block that creates the button styles builds a new `ButtonStyle` and loads its font size and colours into the preview controls. It never touches `ButtonSsbStyle`, `ButtonCwStyle`, `ButtonDigStyle` or `ButtonDvStyle`, so the per-mode styles keep whatever they held. The fix is to give each of them a fresh `StyleConfig` in the same place. Whether any per-mode picker or preview also needs refreshing after this still needs a look.

`OnUdpCountLostFocus` calls `Convert.ToInt32` on the box text, so an empty box throws. I map an empty or null string to 0. That value then falls into the existing `count < 2` branch, which puts the string-table text into the box. `int.TryParse` would also cover non-numeric text, but that widens the change, so non-numeric input still throws, and so does whitespace-only text. I update the comment to say so. A test should check that an empty box gives the same result as a count below 2, that whitespace still throws, and that all four mode styles are fresh default instances once the styles are recreated.